The tests build a fresh game's data by hand in two places. The play tests and the skill tests each repeat the same long setup: empty data arrays plus the "游戏初始化" trigger that creates the player unit on game start. The two copies have already drifted apart, since only the skill tests give the game an id. I want one shared way to get new-game data, matching what creating a game in the editor produces.

Separately, the multi-level world scenario stalls after "下一关". Offline, the win panel's server request fails and shows an info box that pauses the game. The scenario should dismiss that box so the next level actually plays.

Today `PlayTests.MakeGame` resets the engine loop, sets the data folder and then builds a `GameData` inline. It creates every data array, a bare `GameInfoData` with no id, and sets `gatd.useGameArchive = true`. It adds the "游戏初始化" trigger whose `E_GameStart` event runs a create-player action, and calls `LoadData(true)`. The skill tests' helper repeats almost the same sequence. The difference is that it gives `GameInfoData` an id from `Guid.NewGuid()` and builds the event and action with reflection names. Two copies of "what a new game looks like" are bound to drift, and they already have on the id.

I'll pull the shared part into a public static `NewGameData()` on `PlayTests` that returns the loaded `GameData`, and have the skill tests call it. The id should be set there, since a game made by the editor has one. Code that keys on the game id, such as archives or server requests, probably expects it to be present. `useGameArchive` is not part of a blank game; it is a choice of this play scenario. So it stays in `MakeGame`, set after `NewGameData()` returns. That keeps the skill tests' game the same as before in that respect. `EngineLoop.Reset()` and `Application.SetDataFolder` also stay in `MakeGame`. The skill tests do their own reset and start the host with its own data folder, so the shared builder must not touch either.

I could have made `MakeGame` accept a flag, or had the skill tests call `MakeGame` and then strip the level data. Both would couple the skill tests to the play scene's bricks, spikes and exit, which they don't want. A plain builder for the bare game is the smaller contract. `MakeGame` then layers its level and origin on top, and the skill tests set their own `OriginData`.

The world scenario is the other issue. After the first level is won, clicking "下一关" triggers the win panel's server request. With no server reachable, that request fails with an info box that pauses the game, so the following key presses move nothing. The script needs a longer wait after "下一关", 120 steps instead of 60, so the failure and the box have time to appear. Then it clicks "确定" to close the box before the next "show". I'll add a short comment saying why that click is there, because it otherwise looks arbitrary. This run also ends with "返回" and a quit. If the game's own threads keep the host process alive, the runner's exit handling probably needs attention as well, so I'll check how the host ends after the quit.

For verification, the existing assertions on the world run's scene dumps should pin the behaviour: the player's position in the later level should change after the arrow-key input. If the box were not dismissed, the player would stay frozen. The skill tests should pass unchanged on top of the shared builder. That confirms the only intended change for them is where the setup lives.